The editor's mouse handling (double-click, click selection and the drawing-mode cursor) uses its own names for anchors and block types, and those names do not match the vocabulary the rest of the flowchart UI now uses. Rendering, routing and hover code all treat `Anchors.None` as "no connection in progress" and use flowchart block types such as Decision, Compare, Control and Note. Mouse handling should use the same values, so connection state, selection and cursors agree across the editor and the project builds.

Today `Mouse_DoubleClick` compares `_InProcessSegmentStart.Anchor` with `Anchors.Free` to decide whether a connection is under way. If one is, it falls back to `Mouse_Click` instead of opening the expression editor. The mouse-move handler resets `_Mouse.Anchor` to that same `Anchors.Free` on every move. Click selection skips blocks of type `Drive`. The cursor switch on `_BlockDrawingMode` uses ladder-style names: `Connector`, `Labeler` and `FCC` change nothing, `NormalContact` and `CompareContact` set the contact cursors, and `NormalCoil` sets the coil cursor. The other UI files are moving their sentinel (previously `Invalid` or `Cell`) and their block-type cases to `Anchors.None` and the flowchart types, so this file has to follow.

The anchor sentinel matters most. The paint code that decides whether to draw anchor squares checks `!= Anchors.None`, and so does the hover logic that sets the Connect cursor. If this file kept a different "no segment" value, a double-click could be treated as mid-connection when nothing is in progress, or the reverse. So I switch both the comparison and the reset to `Anchors.None`. I rename the cases in place rather than adding aliases, so each switch names exactly one vocabulary. Connector, Labeler and FCC become None, Note and Wait, with no cursor change. NormalContact becomes Decision and CompareContact becomes Compare, each keeping its contact cursor. NormalCoil becomes Control and keeps the coil cursor. The selection exclusion moves from `Drive` to `RungEnd`. I'm inferring that RungEnd is the block that shouldn't be selected, since the paint code lists it among the unsupported, text-only types, so that needs a second look.

Tests should check four things. A double-click with no segment started opens the editor. A double-click during a connection acts as a single click. Each drawing mode gives the expected cursor. Clicking a RungEnd cell doesn't add it to the block selection.